When reading or writing a list to the device fails, the page just hides the busy indicator. After a failed read it still opens the list editor on incomplete data, and a failed write looks the same as a successful one. The user should see a clear error with the reason.

Both background workers on this page handle RunWorkerCompleted without checking ea.Error. For the read, the handler clears BusyIndicator.IsBusy and then builds a ListEditor (a logger-tag editor when listType equals "LoggerTag"), owned by MainWindow.Wnd, whether or not the worker threw. So a transfer failure probably leads to an editor with empty or stale data, or a second exception later. The write handler only clears the busy flag, so any failure there is silently swallowed.

In both handlers, after clearing the busy indicator, I'll check ea.Error. If it is set, I'll show a MessageBox built from Translate.Get("MSG_CONFIGURATION_TRANSFER_FAILED") plus the exception message, with Translate.Get("ERROR") as the caption. In the read handler I'll then return before the editor is created. Clearing the busy flag first means the indicator never sticks. I still need to confirm that the translation key exists in the language resources. A test should force each worker to throw and check that the error appears and the editor never opens.